Several identifiers in the player-selection and recap code are misspelled. The roster picker class is named "Contoller", its method is "Intantiate…", there is a "drible" field, and there is a "formatedName" property. The typos make the code harder to search and read, and they invite new mistakes from anyone who spells the names correctly. The names should be spelled correctly everywhere they are declared and used, and player picking should behave exactly as it does now.

The class that builds the player picker is declared as PlayerRosterContoller, and every holder of it uses that spelling. That includes VersusScreen, QuarterScreen, the controller field on QUAVITIATeamPlayer, and the scene builders. In this test-scene builder it appears four times: twice in the line that sets up the picker (the local's type and the AddComponent call), and once each in the parameter types of Side and Portrait. I'm renaming the class to PlayerRosterController. A compatibility alias or a subclass carrying the old name would keep the typo alive, so I'd rather fix every reference in one pass. Because this is a MonoBehaviour, the source file that holds it probably needs the matching name too, so Unity keeps resolving the script.

The rename reaches beyond this file. The QuarterRecapScene builder needs the same edit. IntantiatePlayerRosters becomes InstantiatePlayerRosters, and the caller in QUAVITIATeamPlayer has to be updated. The details.drible field becomes dribble. The formatedName uses in QuarterScreen become formattedName. The declarations of that field and property live elsewhere and have to move with them. Any serialized references in scenes or prefabs to the renamed script or field still need a look. A test should check that the builder still attaches the picker component and wires it into VersusScreen and both portraits, and that a project-wide search finds none of the old spellings.